Tidy the test helpers that log in and walk through setup. The doc comment on the login helper describes the deny-once location flow, which belongs to the walkthrough helper, so the comment misleads readers. The per-user setup also redundantly restarts the test server, adding noise.

Today the summary on LogIn talks about a denial, the first location request being denied once and then granted in the settings. LogIn only types the username and password and taps "Log in". That denial behaviour lives in WalkThrough, driven by denyOnce, and WalkThrough has no comment of its own. I want LogIn's summary cut down to what it does, a new install's login. I'll move the description to WalkThrough and note that it also covers consent, verification and the walkthrough steps.

In the uncached-folder path, the code calls TestServer.EnsureStartedAsync before running the login. The constructor context already calls EnsureStartedAsync().GetAwaiter().GetResult(), so the per-user call repeats it. It is probably idempotent either way, but it is clutter. I'll drop it and rely on the earlier start. The first-time setup per user, the Run with LogIn plus WalkThrough(false) plus "screen", the "[MainPage]" assertion and the caching in _folders stay as they are. There is no behaviour to test beyond the existing tests still passing.